The per-employee IR-13 payroll row type is named `Temp`, which reads like throwaway scaffolding and says nothing about what it holds. Give it a name that reflects the IR-13 report it feeds, so readers of the report page and view model understand what each row represents.

The report page's ExportToExcel exports the selected rows of FilterDataGrid, or every row in ItemsSource when none are selected. It casts each item to `Temp` and builds a dictionary per row, starting with "No." from `cantidad`. The comment above warns that the cast throws if the rows are of another type. The class itself documents nullable payroll totals per employee, so the name `Temp` is just misleading. The view model's `listTemp` and `listTempTwo`, and the projection that builds rows, also use it.

I'm renaming the type to `IR13Row` everywhere rather than adding an alias or a wrapper, so there is one name. That means updating the cast and the comment here, the view model's list types and its `new` expression, and any other file that references `Temp`. I'm keeping the property names and the `listTemp` fields as they are, because the XAML bindings and exported column mappings probably depend on them. Behaviour should not change. A build catches any reference I miss, and an export test should confirm the same columns come out.